The main window has no way of showing whether the side software for each poker room is running. Users have to guess whether a room's helper is active. The main window should show, for each supported room's side software, whether it is currently active, so users can check at a glance before they play.

Today the main window's constructor only sets up the import view and, on load, asks for the beta serial if none is stored. Nothing on it shows the state of the per-room side software. I plan to bind an items control in the XAML to one indicator per SideSoftware value. Each indicator gets a view model built from the enum value and the AutoImportWorker taken from Workflow. The auto-import worker is probably what tracks which helpers are active, but I still need to check that it exposes that state. I prefer enumerating the enum over hand-listing rooms, because a new room then shows up on its own.

There are two edge cases. SideSoftware.None is not a real program, so it gets no indicator. FullTiltCaption also has to be excluded, because it is probably a caption-reading helper and not a side software users would look for. The XAML needs a new HelperIndicators element with a template for the view model, and the class summary needs updating. A test should check that the list has exactly the enum values minus None and FullTiltCaption, in enum order.